In the test UI helper, if pressing a dialog button throws, the dialog stays open but is still marked as answered, so the later answers meant for it are never given and the test hangs. The dialog should be answered again whenever it stays open. Other test files also need to enumerate a form's controls recursively.

Right now the answering helper queues a BeginInvoke on the dialog that calls button.PerformClick(). After the click it checks whether the dialog is still undisposed, visible and without a DialogResult. If so, it drops the dialog from the answered set so the next answer applies to it, which is what happens after Download. When PerformClick throws, though, that check never runs. The dialog stays open and still counts as answered, so nothing presses its buttons any more. I'll run the check in a finally around the click. The exception still propagates as before, but the bookkeeping happens either way. The new port-failure theories, such as a relay that hears only some bytes, probably hit this path, so I'm extending the comment to cover it too.

The recursive All(Control) enumerator is private, and other test code probably wants it for finding controls on a form or dialog, so it becomes public. A test should check that a dialog whose button press throws still gets its later answers, for example Close, and that the run finishes instead of hanging.